The toolpath-editing code in the 刀轨编缉FORNX1872 class does not build. `Matrix4x4` is ambiguous wherever it is used. Several calls also refer to a distance helper and a path-event method under names the project does not provide. The edit mode that reverses leas, reorders loop cuts and moves path events therefore cannot run. It should compile against the project's actual NX and helper APIs and behave as before: same 2D closed-lea test, same nearest-start ordering, same event sequence.

Right now the edit routine takes one MCS-to-absolute matrix from the stored orientation geometry, declared as a bare `Matrix4x4`. The compiler cannot tell which type that means. Another type with that name is probably in scope next to NXOpen's, so I will write `NXOpen.Matrix4x4` in full. The value from `CysGetMat4McsToAbs` stays exactly the same. Adding a using alias would also work, but the sibling parts of this partial class spell the type out at each declaration, so I will do the same to keep them consistent.

The other errors are calls to names that do not match the helpers the project provides. The 2D distance used to test whether a lea is closed should be `Get2dLen_PoiToPoi`. The 3D distance used to pick the nearest loop cut start should be `GetLen_PoiToPoi`. The next-event lookup on `PathEvent` should be `GetNext`. I still need to check that `Get2dLen_PoiToPoi` measures only X and Y like the old call did. If it does, the strict `< 1d` threshold behaves as before: start (0,0) and end (0.5,0.5) are about 0.71 apart, so that lea still counts as closed and gets a plain Reverse. Exactly 1 apart is not closed. The nearest-start search still takes a strictly smaller distance, so when two distances tie, the first one found wins.

The same renames need to reach the other parts of this class: the matrix declarations, the 2D length calls, the cross-product and vector-times-matrix helpers, and the arc data property. Those parts also change how motion types map to colour and font, and that mapping needs its own review. Tests should check that the code compiles, that the closed-lea threshold and its boundary hold, and that nearest-start ordering and the event sequence after the `MoveEvent` loop are unchanged.